Tag and audio clip names are hard-coded as string literals across many scripts, such as "Player" in the energy pickup trigger and "EnergyGet" for its sound. A typo fails silently at runtime. Every tag and sound name should have one shared definition that the compiler checks.

In `_Process`, the pickup compares the collider's tag with the literal "Player". It refills `energyPanel.Energy`, capped by `Mathf.Min` at 100, then plays "EnergyGet" through `AudioCtrl.Instance.PlayOneShot` and destroys itself. Both literals are repeated elsewhere: "Player" probably appears in other triggers, and the level controllers use their own literals for tags and sounds. A misspelling only shows up as a check that never matches or a clip that never plays. I am routing these through the shared `Constants.Tags` and `Constants.Audios` entries that the other scripts are moving to. I prefer that over a local const per class, because the names need one owner across the project.

The logic itself stays the same, so the risk is in the constant values. `Constants.Tags.Player` must still equal "Player" and `Constants.Audios.EnergyGet` must still equal "EnergyGet". I still need to confirm those values against the tag manager and the audio registry. A small edit-mode test could assert that each constant matches the defined tag and clip names.